The data layer is moving from the Access/OleDb database to SQLite through Mono.Data.Sqlite, but the gift business class still builds its query parameters as OleDb parameters. Once the shared database helper runs on SQLite, looking up, saving and deleting gifts will either fail to build or fail to bind values. Gift handling should work against the SQLite database exactly as it does today: fetch one gift by ID, add and update a gift with all its fields, and delete a gift. This matters because gift redemption is part of the everyday member workflow.

Today `GetModel` and `Delete` pass an `OleDbParameter` for `@ID` into `DbHelperOleDb.Query` and `DbHelperOleDb.ExecuteSql`. The private `Parameters(Model.Gift)` helper returns an `OleDbParameter[]` that covers GiftName, GiftCode, Point, Number, CreateTime, ShopID, Photo (null becomes an empty string), IsDel and ID. The helper class keeps its `DbHelperOleDb` name, but it is probably being switched to SQLite connections and commands at the same time, so it likely expects SQLite parameter objects now. I still need to check its signatures. OleDb parameters will not bind on a SQLite command, so this file has to follow.

The smallest consistent fix is to swap the `System.Data.OleDb` import for `Mono.Data.Sqlite` and use `SqliteParameter` everywhere this class builds parameters. Every name, value and null fallback stays the same, and the SQL text stays the same. I am not renaming `DbHelperOleDb`. Keeping the name leaves every call site across the BLL stable, and a rename would touch many files for no change in behaviour. The same swap is needed in the other BLL classes, such as MemberLevel, CustomField and SmsTemplet. CustomField also needs its `IsNull` column quoted, because that word means something in SQLite.

One difference is worth noting. OleDb binds parameters by position, so the array order had to match the placeholders. SQLite binds by name, so the trailing `@ID` in the array no longer depends on where it sits. The array order stays the same anyway. Value types need a look. SQLite will probably store `IsDel` and any boolean as an integer, and how `CreateTime` is stored depends on its model type, which `GetModel` then has to read back cleanly. A test should cover a full round trip against a SQLite file: add a gift with a null Photo and read it back as an empty string. It should also update the gift and confirm `GetModel` returns the new values, delete it and get true, then delete it again and get false, and finally get null from `GetModel` for a missing ID.